The achievement code in the Quests namespace uses short names that are hard to read. The Destroy handler's lambda takes parameters called `c` and `b`. The loop that picks the notification icon tier uses `achiv`. The sort comparer uses `xx` and `yy` for its computed ranks. Anyone reviewing the achievement logic has to stop and work out what each one means. These should become descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same progress handling, the same icon tier selection and the same sort order.

This is a readability cleanup with no change in behaviour. In the Destroy case, `destroyed` is a `Func<EntityCollectable, bool, bool>`. Its parameters are `c` and `b`. It checks `c.EntityData.id` against `achievementData.entitiesIds` and always returns true, so it never vetoes a collect. I will call them `collectable` and `forced`. The name for the bool comes from what it probably means. The body never reads it, so the new name only documents it. I should check where the event is declared to make sure "forced" fits.

In the icon-tier loop, `achiv` becomes `achievement`. I have to check that no other local or field named `achievement` is in scope there, or the rename would shadow it or fail to compile. The loop logic itself stays the same: skip entries where `RewardDone` is set or `done` is not, and take the `Mathf.Max` of `level`.

In `compare`, `xx` and `yy` become `xRank` and `yRank`. I am also dropping the second `(float)` cast on `maxProgress`. Once the numerator is a float, dividing by the int is already float division, so the result does not change. A `maxProgress` of zero still gives the same float result as before, whether infinity or NaN.

The +1 for done, the -5 for rewarded, and the descending return values all stay as they are. I will not rename the misspelled `Achivements` or the lowercase `compare`, because other code may refer to them by name. A test could sort a mixed list before and after and check that the order matches: done and unrewarded first, then by progress ratio, with rewarded entries last.